Several test classes in the test project that run against a fresh database repeat the same set-up and teardown word for word: a temporary folder, the dialog proxy, the config, media and SQLite data services, a new file, and cleanup of the connection and folder. This includes the report job tests. The copies drift apart and make new tests tedious to write. The wanted outcome is one shared set-up, so each test class states only what is particular to it.

ReportJobTests implements IDisposable itself. Its constructor makes a Guid-named folder under the temp path, builds the dialogs proxy from MasterDatabaseTests.Dialogs, the ConfigService from MasterDatabaseTests.Config, a MediaService and a SQLiteDataService, and asserts that CreateNewDatabase succeeds on "reports.clz". Only after all that does it build the ReportService it actually cares about. Its Dispose disposes the raw SQLite connection and deletes the folder, ignoring IOException. EnumAliasJobTests, SubjectJobTests, TransferJobTests and StartingRowsTests carry near-identical blocks. They differ only in the folder prefix, the file name and a few extras: messenger unregistering, or replacing Messenger.Default in TransferJobTests.

I am moving this into an abstract base, NewFileTests. Its constructor takes the folder prefix, an optional file name, and a flag for a fresh messenger on dispose, so TransferJobTests' extra keeps working. Fields become protected so derived tests use the same names (dir, dialogs, config, media, service). Dispose becomes virtual, so classes with their own cleanup override it, do their work, then call base.Dispose. ReportJobTests needs no override: it chains to the base with "fenvalix-reportjob-" and "reports.clz", and only builds reports in its own constructor. That is safe because the base constructor has already run. The existing report tests should pass unchanged. That proves the shared set-up matches what each class did before.